The byte reader in namespace ai uses meaningless method names like aet, bvv, bvz, bwa, aew and aex, and aet is overloaded three ways with unrelated behaviour: seek, read a single byte, read a 16-bit value. Code that parses BMP headers or feeds the TIFF encoder through this reader is hard to follow and easy to get wrong. The reader's methods should be renamed so each name says what it does, with behaviour left unchanged.

The reader is a thin wrapper over a stream. One aet overload sets the stream Position, another returns one byte cast from stream.ReadByte, and the third reads two bytes through ReadNumber. bvv reads two bytes big-endian, which the doc comment says makes "BM" read as 16973. bvz and bwa read four bytes as uint and int. aew loops until it has the requested count or the stream ends. aex writes the buffer and returns count. The trouble is purely the names. Overloading aet on no argument, a long and a bool invites picking the wrong overload, and callers such as the BMP decoder read like noise.

I'll rename them to Seek, ReadByte, ReadSignature, ReadUInt16, ReadUInt32, ReadInt32, Read and Write. I'm keeping the bool bigEndian parameter rather than splitting each method into little- and big-endian variants. ReadNumber already takes that flag, and splitting would widen the change past a rename. ReadSignature stays separate from ReadUInt16(true), because it names the one place where byte order is fixed by the file format. ReadByte returns the int from stream.ReadByte cast to byte, so end of stream comes out as 255 and not -1. I'm leaving that as it is.

Every caller has to move at once: the BMP decoder's header parsing, the barcode scanner's signature check, and probably the TIFF encoder, which takes this reader as its output. All are internal, so the compiler will catch any missed call site. A test should check that a small BMP still decodes to the same header fields and that the signature check still reads 16973.